The book browser misbehaves in several connected ways, and the tests currently pin that behaviour down as if it were correct.

- After scrolling, the drill-down arrow on a recycled row can act for a row it no longer shows.
- Typing a search leaves the drill level deep.
- The last row of a deeper list pulls in the next chapter's entries.
- Bookmarks store `_id` or page numbers instead of the row id, so they reopen the wrong page.
- Deleting one bookmark wipes every bookmark of that page.
- The font slider disagrees with the text size in use.
- An empty content search lists nothing.

Each should behave as a reader expects.

Today the home list's adapter attaches a fresh Click delegate to the arrow image on every GetView call and captures position in it. A recycled view therefore carries handlers for every row it has shown, and one tap can run several of them for stale rows. Separately, lvl only ever goes up. The typing path re-queries at level 2 and the go path without a level, but both leave lvl wherever the last drill put it, so the next arrow tap queries a level that does not exist. When the last row of a list is drilled, the range falls back to the activity-wide end rather than the end of the range this list was built from. So a deeper list's last row can list children that belong to the next chapter.

For the recycling bug, one option is to remove and re-add the handler on each bind. The code already suggests something simpler. I store the current position in im1.Tag on every bind, attach the delegate only when convertView is null, and read the position back from Tag inside it. For the range, I give each HomeScreenAdapter an end field, defaulting to Recites.end. When drilling, I pass either the next sibling's ServerName or, for the last row, the parent adapter's end. Resetting lvl to 2 in both the text-changed and go paths fixes the level drift.

On the page viewer, the next/previous queries read _id into pagetxt, but bookmarks and display want id. Past the first pages the two differ; in the fixture row 9 has _id 8. So the page query must also select id and use it. When no row exists for the next _id, the page should stay put: close the connection and return, rather than re-apply the bracket replacements to old text. The heading reader is indexed without Read(), so I add the call. The default font size of 23 there is right. The font-size dialog's default of 30 must drop to 23, which probably lives in another file and still needs a look. In the search results, page_num always came from items[0], and txtSearch was a static field. It should come from the tapped row and be read through the activity.

The bookmark button and the menu should both save the row id and the heading. The menu keeps the marked-up text, and the button keeps the text shown. Deletion currently keys on the page, so two bookmarks of page 4 vanish together. It has to key on the individual bookmark; that code still needs a look.

The content search with an empty box should list every passage of the book's range. In the fixture that range runs from id 1 to 10 and gives nine rows.

In the tests I want several things pinned down:
- Re-binding row 1 onto row 0's view, then tapping that view's arrow, gives the "no subtitles" toast and leaves three rows.
- After typing الصبر at a deeper level, the arrow drills to the two level-3 sections again.
- An inserted level-4 title with id 6 is not shown when drilling the last row of the level-3 list.
- Bookmarks read page 2 twice from both paths, with the heading on both, and the second opens showing page 4.
- Bookmarking from row 2 reads pages 8 and 9 and reopens page 10.
- The slider starts at 23, and the empty content search lists nine passages.
- Deleting one of two same-page bookmarks stays on the bookmark screen with the other remaining. I rename that test to match.